The Vivid Standard imagery layer test reads its CQL filter and API key from the layer's ServiceCustomParameters. These values need to reach the WMS capabilities request, because the service is queried that way. The test should check the parameters where the service connection actually holds them.

Right now the test checks the filter "productName='VIVID_STANDARD_30'" and the API key through layer.ServiceCustomParameters. That dictionary probably only shows up on later map/tile requests. It does not describe what the layer's WMS connection sends when it fetches capabilities from the getcapabilities URL. The view model that builds the layer probably needs to put cql_filter and dorlavan_api_key into the CIMWMSServiceConnection's CapabilitiesParameters, so the service sees the key from the first request. That part of the view model still needs a look and likely needs to change with the test.

In the test I'll take layer.GetDataConnection(), cast it to CIMWMSServiceConnection, and read CapabilitiesParameters as an IDictionary<string, object>. That means importing ArcGIS.Core.CIM. A direct cast is fine because if the connection isn't a WMS connection, the test should fail. The assertions on name, URL, layer name, and LayerCacheType.None stay as they are. The test pins down both entries by key, so a missing key or a wrong value both show up as failures.